In the ICMS summary of the fiscal book, the setting that turns off the ST highlight on purchase returns has no effect. Branches that enable it still see ST highlighted for purchase-return operations (TPO starting with "3"). The report should respect this setting, just as it already respects the matching IPI setting.

The flag plDesativaDestaqueSTDevolucaoCompra is built from a condition that checks whether item["TPO"] starts with "3" and whether DesativaDestaqueStDevolucaoCompra returns true for the branch OID found through BuscarOidFilial. The ternary then yields false in both branches, so the flag is always false and the configuration is ignored. The IPI flag right above it uses the same structure but returns true when its condition holds. That makes it clear the ST line is a copy-paste slip and not intended behaviour. The fix is to make the true branch return true. I could also drop the ternary and assign the boolean expression directly. I'll keep the current form so it stays parallel with the IPI line and the change stays minimal.

Whatever later uses this flag was, in practice, never exercised with true. That code probably needs a look to confirm it handles the ST case correctly. The same line also appears in several other files, and those need the same correction. A test should cover three cases: a TPO starting with "3" on a branch with the setting enabled gives true, the same TPO with the setting disabled gives false, and a TPO starting with "7" gives false.